In the dance room's waiting panel, the host has no working way to change the room's song or play type. Tapping the room settings button does nothing useful, so a room is stuck with whatever it was created with. The settings button should open a panel that lists the play types and the songs for the chosen play type. Confirming should send the chosen song and play type to the server for the room and then close the panel.

Today WaitingRoomPanel wires the ready, start and back buttons, but nothing is hooked to root/RightBottom/RoomSettingBtn. The settings panel at UIPath.WaitringRoomChangePanel also has no component that drives it. ChangeRoomInfoProxy already carries the logic: it pushes play types and songs to an IChangeRoomInfoProxy view and sends the request from ChangeInfo(). So what is missing is a view that implements that interface, plus the button that opens it.

I'll add a panel class on BaseDialogPanel. It adds ChangeRoomInfoProxy in Awake before calling base.Awake, so the proxy exists when the view callbacks arrive. The play type rows and the song rows are pre-built children under fixed grid paths, so one generic fill routine serves both. It shows row i for item i, sets its Label, and binds a click to SetPlayType or SetMusicId. Rows past the item count are hidden. Building rows dynamically would fight the prefab layout. The other interface members (scenes, modes, room type, current) stay empty for now. The confirm button calls proxy.ChangeInfo() and then Close().

The test should go through the real UI. It creates a room and clicks the settings button, then waits for the panel. It picks the LW play type row by its index in modeshowList and checks that song_0 is labelled "Beat". After clicking that song and confirming, it checks that the GASSetRoomParamReq frame has music 1 and GamePlay LW at the positions found through arrParamType, and that the panel closes.